In AndroidPluginManager's provider setup, the local variable holding the small RevMob provider GameObject is spelled GOSMallRevMobProvider, with the "SM" capitalised wrongly. It reads like a typo and is awkward to search for. It should be spelled consistently with the other provider names, and behaviour must not change.

In InitProviders, the small RevMob provider is created as a new GameObject named "SmallRevMobProvider" with an IOSSmallRevmobProvider component. That component is registered under the "rm" key and then initialised with the "RM" provider key. The local holding the GameObject is called GOSMallRevMobProvider. The stray capital M looks like a slip, since the GameObject name itself is spelled SmallRevMobProvider. I am renaming the local to GOSmallRevMobProvider and updating its one use, in the GetComponent call passed to adsProviders.Add.

It is only a local, so nothing outside this method can refer to it and no other file needs to change. The GameObject name string, the component type, the "rm" key and the Initialize arguments all stay exactly as they are. Runtime behaviour is therefore identical. I am also leaving the IOS-prefixed type name alone, because renaming it is a separate question. Compiling the project is enough to confirm the rename. No new test is needed beyond checking that "rm" still resolves to an initialised provider.